The communication-layer callback wrapper's dispose path calls a cleanup step that never actually frees its native callback object. Disposing should release that object exactly once, tolerate repeated calls, and resolve the base pointer the same way as the other callback wrappers.

Right now the dispose path calls ReleaseUnmanagedResources, but nothing in this class releases the native object behind _iblError. GetBase throws TAPIException(InvalidPointer) when _iblError is null. Otherwise it goes through NativeInterop.GetCommLayerCBImplBase, a per-type helper. The error, download, clear, software download, live list, bus parameter and library manager wrappers are moving to a shared Module1 with common Reset, GcRootFree, delete and GetBase entry points. I'll implement the release here the same way. Guarding on _iblError being non-null, I clear the slots, free the GC root stored at offset 8 * Module1.PointerScale, delete the object and set the field to null.

The offset needs checking against the comm-layer callback layout. Most wrappers use 8, but the download one uses 12, so it is not universal. Nulling the field makes a second dispose do nothing. It also means GetBase after dispose throws InvalidPointer instead of reading freed memory. Tests should cover a double dispose, GetBase throwing after dispose, and GetBase returning a non-null pointer before it.